Clicking Cancel in the setup window does not undo rule changes. Adding, editing or deleting a rule takes effect at once and stays after Cancel. If a print job saves the settings while the window is open, those changes also reach the saved file. Cancel should leave the rules, both in memory and on disk, exactly as they were when the window opened.

In SetupForm the add, edit and delete rule buttons work directly on Configuration.Instance.Rules. The edit dialog also writes fields back into the same rule object on OK. The OK handler stores the general settings and calls Configuration.Save. The Cancel button has no Click handler at all, so nothing reverts the rules. Because something else, probably a job, can call Configuration.Save while the window is open, the unwanted rules can already be on disk by the time Cancel is pressed. Restoring the list in memory is therefore not enough: Cancel must put the old list back and save again.

Making every rule button work on a private copy until OK would be cleaner, but it would touch all the rule handlers and the list population code. Instead, in the constructor I keep a snapshot of the rules as clones. Clones are needed because edits change the rule objects in place. A MemberwiseClone shares the PrinterSettings and fonts, which is only correct if the rule dialog replaces them rather than changing them. The print dialog currently writes its choice into the settings object it is given, so it must get a copy of the stored PrinterSettings instead. The test should add a rule, save while the window is open, then press Cancel, and check that both Instance and a fresh Configuration.Load hold only the original rule.